When an administrative violation is opened from a car registration operation for a physical person, the app asks "Физическое лицо является должностным?" ("Is the physical person an official?"). The answer is applied backwards. Answering Yes opens the violation form as for an ordinary physical person, and answering No opens it as for an official. This affects both places in the car registration operation editor that ask the question. Yes should open the form for an official and No for a plain physical person, so violations are recorded against the right kind of offender.

In the car registration operation edit view model, each of the two spots that asks the "is an official?" question calls `_view.AdministrativeViolationEditForm.Execute` with `ExecuteType.Edit` and the person loaded through `PersonViewDAO` by `Model.Person_Id`. The last argument is the agent kind cast to long. Today the Yes branch passes `ViolationAgent.PhisLabel` and the No branch passes `ViolationAgent.OfficialLabel`, the reverse of what the question means. A comment above the first spot describes this inverted mapping as intended. It is wrong and should go, so it does not mislead anyone or get the bug restored later.

The fix is to swap the two enum members in both branches, in both places. Yes passes `OfficialLabel` and No passes `PhisLabel`. I keep the named enum members rather than writing raw numbers. The registration view model that handles the `Add` path uses literals (1L and 3L), and that is exactly the kind of thing that breaks when `ViolationAgent` changes. `ViolationAgent` is being renumbered at the same time: `PhisLabel` stays 1, `JuridLabel` becomes 2 and `OfficialLabel` becomes 3. Through the enum names this file is unaffected by the renumbering. The literal-based `Add` path has to be corrected separately so that Yes gives 3 and No gives 1. That way both paths agree on what "official" means. Whether any stored data or other code relies on the old numbers for `JuridLabel` and `OfficialLabel` still needs a look, because the renumbering probably reaches beyond these call sites.

There are no new edge cases. The question is only asked when the person is a `PhysicalPerson`, and `Model.Person_Id.Value` is read the same way as before. A test should drive both answers at both call sites. It should check that a Yes result hands `OfficialLabel` to the form and a No result hands `PhisLabel`. Ideally it should also confirm that the `Add` path passes the same numeric values for the same answers.